The CyroviaPos dialect prints raster bitmaps with the wrong mode byte. Its GS v 0 command sends a literal zero where every other dialect sends the ASCII digit '0' (0x30). Some printers take the NUL differently from '0' or reject it. Bitmap output from the CyroviaPos dialect should carry the same GS v 0 header as EscPos, so images print the same way on every dialect. The tests should check this.

In the CyroviaPos raster command, the header is GS, 'v', '0', and then Ascii.NUL is hard-coded as the mode byte, followed by _xL, _xH, _yL and the rest. The tests lock that in. The CyroviaPos rows in the raster test and in the combined receipt test expect 1D763000, while the EscPos row in the raster test expects 1D763030 for the same bitmap. The cause is that hard-coded NUL. The command apparently already has an _m field that is not used here, so I will emit _m in place of the literal. I will not swap in a second hard-coded '0', because then the command would ignore whatever mode its caller set. I still need to check how _m is set up. It should default to '0' (0x30) so that callers who never choose a mode get the normal-size value and not zero.

In the tests I only change the expected bytes for CyroviaPos, from 1D763000 to 1D763030, in both places: the multi-strip raster case, where both strips change, and the full-receipt case. Everything else in those expectations stays the same: the width and height bytes 01000100 and 02000100, the packed pixel data, and the 1B4A01 one-dot feed for the blank row. These tests should pin down that CyroviaPos and EscPos now give the same GS v 0 header for the same bitmap, including when a blank row splits the image into strips.